The wrapper classes that call into the native runtime, such as AdminSettingsItem, HorseJumpTrig, HvBArtyCallin, Bullet and Cannon, no longer agree with how IL2CPP.il2cpp_runtime_invoke takes its exception argument. Every call site passes that argument as `ref`, and the project needs them to match the invoke binding it builds against. Until they do, none of these wrappers can be used. The wanted outcome is that every wrapper calls the invoke in the expected form. Native exceptions must still come back and be rethrown as managed exceptions, exactly as they are now.

Each wrapper method in AdminSettingsItem follows the same pattern. It declares a local IntPtr set to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, then passes that local by `ref` so the runtime can report an exception through it. Straight after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns a non-zero value into a managed exception. This pattern covers SpacerString, DestroyUselessShit, SendItemChange, SetTextandValues, SetStringTextandValues, SetUpBools and the parameterless constructor.

The mismatch is in the last parameter. The invoke binding the project now compiles against probably declares the exception slot as `out IntPtr` rather than `ref IntPtr`. That is the natural contract, because the runtime only writes that slot and never reads it. C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. The same pattern appears in HorseJumpTrig, HvBArtyCallin, Bullet and Cannon, and probably in many other wrapper classes as well.

The code offers two other ways to fix this. One is to add or restore a `ref` overload on the IL2CPP side so the call sites stay as they are. That would leave two forms of the same entry point and hide which one matches the native signature. The other is to route every call through a shared helper that owns the exception local. That would be a larger restructuring than the problem needs, and it would move the RaiseExceptionIfNecessary check away from the call it guards. Changing `ref` to `out` at each call site is the smallest edit that lines up with the binding and keeps each method reading the same as before.

Behaviour should not change. With `out`, the callee has to assign the slot, so the local's starting value no longer matters to the compiler or the runtime. I will keep the existing `IntPtr.Zero` and `default(IntPtr)` initialisers anyway. They are harmless, and they keep the shape of each method familiar. Each argument array stays as it is, null where the method takes no parameters. The constructor still chains through il2cpp_object_new before invoking the native constructor, and only the final argument's modifier changes. Methods that use the invoke's return value, such as Bullet's CalcRealFuseTime and Cannon's HorseUnRePosPacketFunction, still call RaiseExceptionIfNecessary before reading that value, so the order of checks stays the same.

The edit has to reach every call site of il2cpp_runtime_invoke in the project, not just this class. Other files use a local named `exc` instead of `intPtr`, so I need to search for the call itself rather than for a particular variable name. I also need to check for any other wrapper that declares its own binding of the invoke with a `ref` parameter. That binding would need the same change, or its callers would be left inconsistent.

The first test is simply that the whole project compiles against the `out` binding. Beyond that, a test should confirm that a wrapped call whose native side throws still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also confirm that a call which succeeds leaves the exception pointer at zero and raises nothing. That second check matters most for the constructor and for methods that unbox a return value, where a missed exception would let code read an invalid result.